Reports > Letters opens a standalone letter-processing window that knows nothing about which customer the user has selected. Users want this menu item to generate a letter for the selected customer directly, the same way other customer-scoped actions work, instead of re-picking the customer in a separate screen.

Right now the "&Letters" item under "&Reports" just constructs Reports.Letters.Forms.LetterProcessingForm and shows it, so the letter is never tied to whichever customer is selected in the main window. The letter classes already have a LetterProcessor that takes a context id, a uid, a type code and a flag, and exposes OpenLetter. The neighbouring "&Upload Letter..." item calls LetterProcessor with Guid.Empty, so that pattern is established. I'll wrap the action in SelectedCustomer so it runs only with a customer uid, and pass Guid.Empty, the uid, "CUST" and "C" to LetterProcessor before calling OpenLetter.

I still need to confirm how SelectedCustomer behaves when no customer is selected. It probably does nothing or shows a prompt, but I should check. Whether "CUST"/"C" are the right codes for a customer letter also needs a look in LetterProcessor. A test should confirm the selected customer's uid reaches LetterProcessor, and that the menu does nothing harmful with no selection.